The pre-move scan report promises hosted customers a fixed amount of file space: it says their files either "fit in" or exceed the space "a hosted server comes with". Plans differ, so that promise can be wrong, and it can tell someone to ask for more space when they don't need to. The report should say how much of their plan's file space the files will take, and the most one file may be. It should use the same per-file limit the move itself enforces. Record counts should be plain numbers again, with no "couldn't be counted" case.

Today the scan keeps two constants of its own. HostedFileLimit is the per-file ceiling, used in the query for oversized wiki files, the check on linked documents and the report headings. HostedFileSpace is ten gigabytes, and HostedFit compares the total bytes against it, either saying the files fit or telling the user to ask for more space. That second part assumes every hosted plan has the same file space, and the report can't know which plan the customer is on. So the honest wording is a statement of fact: this many bytes come out of the file space in your plan, and each file may be at most the per-file limit. The move code needs the per-file limit too. If the scan keeps its own copy, the scan and the move can drift apart. So I'll take the limit from the V8 side, as V8.HostedFileLimit, and drop both local constants.

The counting side has grown a tolerance layer I want to remove. CountOrNull catches any exception from a COUNT query, records the label in _notCounted, writes a progress line and returns null. Scan then leaves that kind out of Records, treats item and line counts as zero, and ToText rebuilds every row from Kinds with a LINQ lookup so it can print "couldn't be counted". The pages have to skip kinds that are missing from Records. That is a lot of machinery for a case that shouldn't happen. These are fixed v7 tables, and if a COUNT against them fails, the working copy is probably not in a usable state anyway. There is also a quieter problem. A failed item or line count becomes zero, and one failed table among the three line tables quietly makes the total too small. Letting the exception go up and end the scan reports the problem where it belongs.

So counting becomes a small static CountOf that builds the command, adds @Type when a work order type is given, and returns the scalar as a long. Scan adds a Count for every kind in the Kinds loop. That keeps Records in Kinds order, so ToText can just walk Records again. WorkOrderItems and WorkOrderLines are assigned directly. Line goes back to taking a plain long. The _notCounted list, the progress callback argument on the counts and the System.Linq import all go. The progress messages for the wiki file and linked document phases stay as they are.

Some edge cases. The wiki byte total is still summed as BIGINT and still treats a null sum as zero, which is what happens when there are no files. The oversized-file query compares with a strict greater-than, so a file exactly at the limit is not listed. The linked document check uses the same greater-than. The new HostedFit text calls Size on both the total and the limit. Size already handles zero and large values, so an empty database reads as "0 bytes of the file space in your plan".

Other places still need a look. Anything that called HostedFit and wrapped its old "fits"/"more than" sentence in extra words should be checked so the new sentence still reads well. The pages that skipped kinds missing from Records can probably lose that handling, but I'll check them rather than assume. HostedFileLimit has to be public on V8 for this file to use it.

Tests should pin down a few things. HostedFit must give the size, the phrase about the plan, and the per-file limit, with no fit or exceed verdict. The scan report must list every kind in Kinds order, each with a number. Files just over the limit must be listed, and files at the limit must not.